When a map city is disabled and enabled again, its circle starts a fresh endless rotation each time while the old one keeps running. The tweens pile up and the circle spins wrong. Each city's circle should have exactly one rotation running, however often it is re-enabled.

In OnEnable, MapCity calls circle.DOLocalRotate with loops set to -1 and a linear ease, so the tween repeats forever. The return value is thrown away, and nothing stops the tween when the object is disabled. Every enable therefore adds another infinite rotation on the same transform, and all of them fight over localRotation. I want to keep the tween in a field, turn, and kill it at the top of OnEnable before starting the new one. Killing on OnDisable would also work, but killing before restarting handles re-enable directly. On the first enable turn is still null. I believe DOTween's Kill extension tolerates a null target, but I'd confirm that rather than assume it.

HeroContextMenu has the same kind of fix: its Sequence becomes a field, and HideMenu kills it before zeroing the scale. A test should toggle the city off and on several times and check that exactly one tween is active on the circle.